Several things go wrong during a balloon run. When the camera drifts right it is pulled onto the sprites' plane instead of keeping its depth. The damage colliders misfire. A burning bush ticks damage because of whatever else rests in it, not only because the player is inside. Leaving the bush can break the lava's tracking, so flying back into lava no longer hurts. A geyser reused from its pool does not start in its off phase. After the run resumes, the propeller sound should loop again. These behaviours should be fixed and covered by tests.

The camera drift currently computes its new position with Vector2.MoveTowards. The Vector2 result is assigned back to a Vector3 position, so z becomes 0 on the first frame of drifting. That puts the camera on the same plane as the sprites, away from its usual depth. The fix is to use Vector3.MoveTowards, which keeps z untouched while still capping each move at the step of 5. In the existing drift test I want to assert that camera.position.z is still -10 after the camera has moved right. A broad check for "looks fine" would miss this.

For ColliderDamage, OnTriggerStay2D currently ticks damage for a stay event from any collider, as long as m_TempPlayer is set. So a bush with some other object resting in it keeps hurting a player who has already left or who only touched it earlier. The stay handler should also require other.CompareTag("Player"). The exit path has a subtler problem. It only calls OnPlayerExit when m_TempPlayer is non-null, and that reference is probably shared, so another collider's exit may already have cleared it. In that case the lava never learns the player left its piece. Its count of entered pieces then stays high, and re-entering lava does not count as a fresh entry. I will drop the m_TempPlayer condition on exit so that every exit by the player is counted. I still need to check that OnPlayerExit tolerates a null reference.

To pin the damage rules down I want a helper that runs a given number of seconds while keeping chosen transforms on the player. Each frame it stops the Smoke particle system and counts the frames where it starts again. The test builds a pit from the scene's Lava plus a clone placed side by side. With one piece, 2.5 s should give two hits: the entry and one more at 2 s. With both pieces active, 4 s should still give two hits, because adjacent lava counts as one. Next the bush is parked over the sun, riding with the camera while the pit stays on the player, and 2.5 s should yield a single hit. Any extra hits there would come from the bush's stay events. Then the bush is put on the player as well, and half a second should give exactly one hit from entering it. Finally the player leaves the bush first and the lava second, then returns to the lava, and that return must hurt at once.

The lava count appears to persist from run to run. So the test has to move the pit away and step once at the end, otherwise state would leak into other tests. The bush is found in CellsPool, possibly inactive, and has to be detached from its pool parent before it can be placed freely.

For the geyser, the test takes the spawner whose poolObject is "Geyser" out of the pool and spawns one. It checks the ray is playing after 1.5 s. It then deactivates the geyser and asserts that Spawn hands back the same object. After 1.1 s the ray should be on again. That only holds if the reused geyser has reset to its off phase instead of carrying over its old timer. The geyser code itself still needs a look to see where that phase is kept.

Finally, the resume test should assert that the last "Vertolet" clip played is on a looping source. The propeller is heard again when play resumes and must keep going rather than stop after one pass.